The word-seeding code is harder to read than it should be, though it works. The count of a letter in the seed word is held in a variable whose name suggests a "modal" or most-common count, which it is not. Two statements end in stray double semicolons. One char comparison wraps a value that is already a char in a conversion. The shuffle helper calls its list parameter "array". I want these cleaned up without changing how seed letters are capped, how the trail is checked, or how lists are shuffled.

In the seed-letter selection, `GetLetterCount(seedWord, targetChar)` returns how many times the head letter occurs in the seed word. That value goes into a local called `modalLetterCount`. It then sets the cap: a seed letter is placed only while `currentLetterCount < modalLetterCount * 2`, and it is skipped once `currentLetterCount >= modalLetterCount * 2`. The comment next to it already explains the cap in terms of the letter's count in the seed word, as with "E" in "TREE" being capped at 4. The word "modal" does not describe that and invites the wrong reading. I'll rename the local so it says it is the seed-word count, and keep both conditions exactly as they are.

In `IsTrailConnected`, the check `currentSeedTrail[i].LetterChar != Convert.ToChar(seedWord[i])` wraps a char in `Convert.ToChar`. `seedWord` is passed to `GetLetterCount` as a string, so indexing it already gives a char, and `Convert.ToChar` on a char returns the same value. Comparing `LetterChar` to `seedWord[i]` directly gives the same result with less noise. `LetterChar` is probably a char itself. If it is some other type, the comparison could pick up a different implicit conversion, so I'll confirm its declared type before I drop the wrapper.

The double semicolons, one after the random pick from `availableLetters` and one after `return 0` in `GetLetterCount`, are empty statements. They do nothing, and removing them changes nothing. In `ShuffleList<T>` the parameter is a `List<T>` but is named `array`. I'll rename it to match its type. The loop bounds stay the same, as does the clamp with `Mathf.Min(..., i - 1)` that guards against `Random.value` returning exactly 1.0, and so does the swap. A rename is the right scope here. Reworking the shuffle, for example to use `Random.Range`, would change the sequence of random draws, and that is outside this cleanup.

One edge case matters. `ShuffleList` is public and static, so renaming its parameter breaks any caller that passes it as a named argument such as `array:`. Positional calls are unaffected. I still need to search the project for named-argument uses. Everything else is local to the methods, so no other files should need to change.

For tests, the point is that behaviour does not move. A test should pin down that a seed letter is still accepted while its board count is below twice its count in the seed word, and skipped at or above that, with the "E" in "TREE" capped at 4. `IsTrailConnected` should still return false when a trail tile's letter no longer matches its seed letter. `ShuffleList` should still return a permutation of its input, including for empty and single-element lists.